When a light node is copied from a source that is hidden but still marked enabled, the copy comes out disabled. A copy should keep the source's own enabled setting no matter whether the source is currently visible, so cloned lights behave like their originals.

In CopyFrom, after calling the base method, the node takes its enabled value from the source's ILightNode.Enabled getter. The existing comment already notes that this getter makes a hidden but enabled source come out disabled, so the getter evidently folds visibility into its result. The base copy probably carries visibility across separately, which means the copy ends up with a disabled flag that stays wrong even after it is shown again.

When the source is a LightNode, I read its private enabled field directly, which is allowed within the same class. For any other ILightNode implementation I have no stored flag to read, so I fall back to the Enabled getter as before. The remaining properties such as Intensity and AmbientIntensity still come through the interface. A test should copy from a hidden, enabled LightNode and check that the copy keeps its enabled flag set. It should also check that a disabled source still copies as disabled.